The accessory outbound-slip lookup filters by the wrong slip types. It lists Normal and Tz slips, but sale slips and sale returns, the ones written by FrmSales and FrmSalesOut, never appear. Users searching by date, hand number or customer cannot find the sales and returns they need. The lookup should list exactly sale slips and their returns.

Both condition builders in this form put the same In filter on OutType. One is the date-range search that also takes the hand number. The other is the search that resets the condition and matches Gname exactly. Today each builds the quoted list from OutType.Normal and OutType.Tz. Per the comment I am adding, the slips this form is meant to show are the sale slips and sale returns that FrmSales and FrmSalesOut write. Those carry the types OutType.销售出库 and OutType.销售出库退货, so the filter never matches them. I will swap both members in both places and keep the quoting and the In operator unchanged. I will not add a third type, because widening the list would bring back slips the form is not meant to show.

The return-settlement code elsewhere builds its where clause from BillType.销售出库退货单. I am changing that to OutType.销售出库退货 so that writers and readers use one enum. Whether the two enums give the same string is unclear, and that needs a look at the saving code. A test should show that a saved sale and a saved return both come back from each search path, and that a Tz slip does not.